When the 贴标签 (labelling) scene is finished and then started again in the same session via the 贴标签 button, the second round does not start clean. It should behave like the first: play the opening prompt, show no marks, and need three new bottles before it completes.

Within a single run, the labelling game takes three bottles, each about 2.1 seconds apart. Then, after a pause, the player can click 贴标签 to go again. On the second play the game probably keeps its count of labelled bottles or its marks from the first round, most likely in state that survives the scene reload, such as a static field. So the replay starts partly done, or it never reaches its third-bottle ending. I want that state reset whenever the scene starts, not patched around in the replay button, so any way of entering the scene gives a fresh round. Other scenes may hold similar counters, and those still need a look.

The test plays one full round and then clicks 贴标签. It checks that "[audio] 给瓶子贴上标签吧" plays again and that Mark1 does not exist yet. It then feeds three more bottles and checks three things: the scene loads exactly twice while those three bottles are fed, "[audio] 闪亮3" plays exactly once in the second round, and Mark3 exists. It also checks that no errors were logged.